The dashboard queries decide which vacancies count as active by comparing `id_estatus` to a bare `1`. The same pattern runs through the related persona/proceso code, which uses raw numbers for person and process statuses. Readers can't tell what these numbers mean, and the checks can silently drift from the status definitions. The status comparisons should read by meaning. Behaviour should stay exactly the same.

Two queries here filter vacancies with `v.id_estatus == 1`. One feeds the dashboard candidate list, which also joins Persona_Proceso and Estatus_Proceso. The other lists vacancies with an approaching `fecha_meta`, excluding events (`!v.bit_evento`) and requiring `fecha_meta < limit`. Both also exclude deleted rows and restrict to vacancies where the person is the responsable, the jefe, or a recruiter. The `1` stands for "active" but says nothing. I'll compare against `(int)VacancyStatusCode.ACT` instead. That matches how the neighbouring code now uses `PersonStatusCode.CON` and the `BasePuestos` enums for person and process statuses.

The cast to int keeps the comparison translatable to SQL by LINQ to SQL. An enum-typed property would be a larger schema change. I need to confirm that `VacancyStatusCode.ACT` really has the value 1. If it doesn't, the filter quietly changes which vacancies appear. The other predicates, ordering and projections stay the same. A test should check that both queries return the same rows as before for vacancies with status 1 and exclude other statuses. I should also look for any other literal status comparisons on Vacante elsewhere in the project.